Code comments across the player and the live-timing core point readers to spec sections: "Spec §1.2", "Spec §1.3", "Spec §1.6", "SPEC §6.11", and a path to a disc-playback spec document with "§5". Readers cannot follow these references from the code, and the comments go stale whenever the spec is renumbered. Remove the references everywhere and leave the explanations themselves intact. Each comment should still read as a complete, correct sentence on its own. No behaviour should change: this is comment-only cleanup, so diffs stay quiet and reviews stay simple.

In this partial PlayerWindow class, several comments end by pointing at a spec section. The save path says disc titles remember their own languages (Spec §1.2). The SaveFileChoices summary explains that the signature list plus the preferred language catches the rest (Spec §1.2). Delays are bound to the track signature (Spec §1.3). The RestoreDelays summary says there is no global offset (Spec §1.3). NoteUserPickedAudio says later titles keep the language (Spec §1.3). The jump-offer check cites §1.6. The seek-thumbnail guard for disc titles cites a path to a disc-playback spec document and its §5. In the LiveTiming static class, almost every doc summary cites SPEC §6.11.

The explanations already carry the reasoning. The citations add nothing a reader can act on, and they tie the code to a document layout that can shift. So I drop each citation and keep the prose. I could replace them with links or a different reference scheme, but that only moves the staleness problem somewhere else. Plain explanation is enough.

The main care is grammar. Some citations hang off a clause, so I need to make the sentence read naturally without them. In RestoreDelays, "(Spec §1.3 — no global offset)" carries meaning, so I keep that meaning by rewriting the ending as "with no global offset". On the jump-offer comment, the citation is the last thing in the comment, so the sentence just ends at "choosing". The disc-thumbnail comment now ends at "no frame over the label". In LiveTiming, the SerializeMap summary spanned two lines only because of the citation, so it collapses to one. I also keep every number and its meaning as written, including the 400 ms default offset and the −500 to +500 range in 50 ms steps.

Only comments and XML doc text change. Identifiers, constants such as DefaultOffset and ChoicesMs, and logic all stay as they are. So no new test is needed. The existing tests should pass unchanged, and the build should confirm the XML doc comments are still well-formed. I will still grep the rest of the project for remaining "Spec §" and "SPEC §" references, and for the disc-playback spec path, so the cleanup is consistent. Any that turn up elsewhere probably deserve the same treatment.